The dangerous-glade-too-soon monitor compares glades against a "Mixed" danger threshold that does not line up with the danger levels glades actually carry. It should warn when trees beside a Dangerous or Forbidden glade are marked for cutting too early.

Right now the monitor picks the first glade whose dangerLevel is at least DangerLevels.Mixed. It then checks whether any of that glade's fields has a marked neighbouring tree. The glade danger scale in Rendania.Buildings is DangerLevel, ordered None, Negative, Dangerous, Forbidden. "Mixed" is not one of its values, so the threshold this monitor relies on does not match that scale. Other code is moving its glade checks onto DangerLevel.Dangerous as well.

I'll compare against Buildings.DangerLevel.Dangerous. I'm qualifying the name probably to avoid adding a using or clashing with another DangerLevel, and that still needs a look. Since the enum puts Forbidden after Dangerous, the >= check covers both. Negative glades no longer count, so the summary comment should say "Dangerous or Forbidden". A test should show that a Negative glade does not alert, and that a Dangerous or a Forbidden glade with a marked neighbouring tree does.